The test harness's scene list no longer matches the game's arenas: it registers a "battleArena22" scene and has no "battleArenaCustom4". That arena is a normal arena, but its name starts with "battleArenaCustom", so it would be set up as a player-made custom level. The test camera also lacks the zoom and height limits the arena camera needs to follow several fighters. Scene setup should match how the real game loads these arenas.

The scene list currently adds "battleArena" plus the integers 1, 9, 16 and 22. The arena set now includes one named "battleArenaCustom4", so the loop has to work over strings. I'll use "1", "9", "16" and "Custom4" rather than adding a special case after the loop. The scene setup marks any scene whose name starts with "battleArenaCustom" as `lvl.custom` and parses the suffix into `customLevelNum`. Custom4 is a built-in arena that only shares the prefix, so I'll limit that branch to parsed numbers below 3. That keeps the existing custom slots intact, probably 0 to 2, without renaming the scene. A suffix that is not a number would still throw in `int.Parse`, as it already does. Custom4 should then fall through to the generic battleArena path, which now loads the Arena texture as its source.

The arena flythrough and target-following camera also needs its adaption limits set on the test `CameraController`: Z from -12 to -22, Y from 1 to 2, and target spacing from 4 to 24. Otherwise those fields keep whatever defaults the component has, which are probably not useful. A test should check that loading battleArenaCustom4 leaves `lvl.custom` false, that the lower Custom levels still set it with the right number, and that the arena scene starts without errors.